Cloning the Simatic block compiler with a working context wrongly rebinds the original compiler's own context, and the classic post-compile cleanup reports success even when the base cleanup fails. The clone should get the context alone, and cleanup should report the base result.

Right now the clone method assigns the given workingContext to this compiler's own WorkingContext and then creates a fresh SimaticBlockCompiler that only gets Attach called on it. So the source compiler silently switches contexts, and the clone's WorkingContext property is never set. The comment even admits this. The fix is to assign the context to the clone's WorkingContext before attaching it, and leave the original untouched. I keep the Attach call because the clone holds no block yet and still has to be attached before it can compile.

In ClassicPostCompileCleanUp, once the post-compile procedures succeed, the code calls the base cleanup, throws its result away, and returns true. I'll return the base result instead, so a failing base cleanup shows up to callers. The early false return stays the same. Tests should check two things. After cloning, the original's WorkingContext is unchanged and the clone's equals the argument. Cleanup should return false when the base reports failure.